Saved levels break when the game runs under a locale that writes decimals with a comma. Tile colours are written and read with the current culture, so a session saved in one locale can come back with wrong colours or fail to load in another. Colours should round-trip exactly whatever the locale. Two generator faults also need fixing. A store layer generated after a layer with teleports still carries those teleports. Tiles revealed from the visible-candidate pool are not tracked like other opened tiles.

Today CrystallizationGenerator and Level build the "TargetColor" and "BaseColor" strings by concatenating floats. That uses the current culture, so 0.5 becomes "0,5" under a comma-decimal locale. Level then splits on spaces and calls float.Parse without a culture. A file written under one locale is misread under another, and under a culture whose group separator is "." the value can be silently wrong instead of failing. I will format with string.Format and CultureInfo.InvariantCulture on the write side. On the read side I will make both the fallback default string and every float.Parse invariant. Fixing only the writer would still break reading.

The generator keeps a teleports field across calls. Generate does not clear it, and GenerateStore does not either, so a store produced right after a layer with teleports saves a "Teleports" node that belongs to the previous layer. I will reset it to null at the start of both paths. In the branch that picks from _visiblePossibleTiles, the chosen tile is turned into Base and passed to ProcessTile. It is never added to _freeTiles, and count is not incremented. Every other opened tile probably gets both, so I will add both here too.

Tests should save a layout whose base colour is "0 0 0.5 1" and reload it under a culture with "," as decimal separator and "." as group separator. The reload should give exactly that Color and save the same string again, and the original culture must be restored afterwards. A second test keeps generating layer 13 until teleports appear and then asserts the following store has no "Teleports" node.